Iterating a dictionary through the value adapter with foreach yields DictionaryEntry objects instead of the stored values, so callers expecting values (such as driver paths) get the wrong type. Enumerating the adapter should produce each dictionary value directly.

The adapter is documented as returning the value instead of a DictionaryEntry, and it already has its own MoveNext. But GetEnumerator returns `_dictEnum`, the raw dictionary enumerator taken in the constructor. So foreach never goes through the adapter's MoveNext or Current and gets the dictionary's entries. Only code that calls the adapter's methods by hand sees values. The fix is for the class to implement IEnumerator itself and have GetEnumerator return `this`, so foreach runs through the adapter's MoveNext and Current.

I could build a fresh wrapper object on each GetEnumerator call. The class, though, is built around one stored enumerator, and returning `this` keeps that. A second enumeration still shares the same position as before, and I'm not changing that. For the class to satisfy IEnumerator, it needs MoveNext, Current and Reset, so I have to check that Current and Reset are already present and forward to `_dictEnum`. A test should put one entry in a Hashtable, run foreach over the adapter, and assert that each item is the stored string value, not an entry.